The event list breaks in two ways. First, if any event's OnTime is empty or cannot be parsed, building the list stops partway, and the remaining events never appear. Second, when the list is created a second time, the per-card data lists still hold the entries from the first run. Taps then look up the wrong icon, info or link, because the indices no longer match the new clone names. Every event should be listed, and an event with no usable start time should just lose its tag. Re-creating the list should give correct per-card data.

In CreateActivityInfo.SetInfo, each event's OnTime goes through Convert.ToDateTime before it is compared with a cut-off seven days before now. An empty or malformed string makes that call throw, and the throw aborts the foreach over the deserialized JsonData. The events after the bad one are never built. Separately, _IconList, _InfoList, _FBLinkList, _LinkList, _VersionList, _SizeList, _ImageList, _DownLoadList and _TimedList are only initialised at field declaration. A second SetInfo appends after the old entries, so a clone's index points at stale data.

For the date, I'll use DateTime.TryParse into a local _OnTime and ignore its return value. On failure it yields DateTime.MinValue, which is the same value a missing time gives. That always compares earlier than the cut-off, so the tag is hidden unless ActivityId is 996 or 999. That is the behaviour I want: the card stays in the list and just drops its tag. I'm choosing this over a try/catch around the whole item because a catch would skip the card entirely. For the lists, I'll assign fresh instances at the start of SetInfo rather than calling Clear. That covers both the ArrayLists and the List<string[]> fields, and it keeps any reference handed out earlier unchanged. The field comment also needs to change, since it currently says the lists are never cleared.

CreateHomeBanner has the same stale-list problem, and CreateMission has the same OnTime parse in several loops, so they get the same treatment. The home test should blank one event's OnTime. It should then assert that the following events still appear and that the blanked event's tag is hidden. The mission test should do the same with a mission's OnTime.